Under Mono, the grid commits an edited cell before our validation handlers can refuse it when the user presses the mouse on the grid or leaves the grid for another control. Only moving the current cell is checked today. Every way out of a cell should validate, and the tests should leave cells the way a user does.

Right now the Mono check in DataGridViewEx runs only in SetCurrentCellAddressCore, and only when the target address differs from the current one. GridData.EditValue leaves the Value cell by assigning CurrentCell to the AbbrName cell. That goes straight through the one guarded path, so the tests never exercise a mouse press or a Leave. I want EditValue to leave the cell the way a user does: by clicking the row's AbbrName cell, or by focusing another control such as the group tree. It also needs to focus the grid first so that a later Leave really fires.

The click simulation builds a MouseEventArgs at the cell centre and calls OnMouseDown, OnMouseUp and OnMouseClick through CallPrivate. It is already copied into this dialog test and into the mask checkbox test, and EditValue would make a third copy. So I'll move it into one ClickCell helper in GridData and have this test call it for the Value cell.

On the grid side, I'll pull the validating block out into a shared function. SetCurrentCellAddressCore keeps its check that the address changes. OnMouseDown validates the current cell, whichever cell is pressed, and skips the base handler when the value is refused. OnLeave cannot cancel, so it only validates. The dirty flag is cleared after each validation, which should stop a second check on the same edit.

The tests need to pin down that a choice left by clicking the tree still updates PC("A1tP") and the alarm limits. This dialog test should still see exactly one dialog call and the expected items.